There is no simple in-memory place that collects the statistics a single replication reports so they can be read back as results. Reporters call into a statistics archive, but for one replication of a named scenario I need each reported value kept as a result keyed by scenario, data item, statistic type, category, time period and data source. The object's name, type and display name should come from the reporter's data-source information. Results must come back in the order reported, carrying the replication number, unit and whether the value was flagged as of interest.

The reporters already speak the `IStatisticsArchive` contract. They pass a data item, statistic type, category, an optional time period, an `IDataSourceInfoProvider`, the value, the data source string, a `StatisticFlag` and a unit. What I need is a small implementation of that interface, built per scenario name and replication number, that turns each call into a `StatisticsReturnValue` and keeps it in a list. I'd rather write it directly against the interface than wrap a heavier archive. The point is to let a replication's output be inspected without persisting anything.

The overload without a time period just forwards with a null period, so there is one code path. The key's naming fields come from `GetStatisticsDataSourceInfo(dataSource)`: Title is the full data source, Description the object name, Units its type and Group the display name, which is how the state statistics read them. The provider can be null, so I fall back to a default `DataSourceInfo`. This relies on that type being a value type, which I should confirm. When Title is null, the raw data source string stands in for it. `IsInteresting` is true only when the flag equals `StatisticFlag.Member1`. The exact member name is unclear, so I should check that it really is the "of interest" value. `SetScenario` only stores the scenario for now. The interface probably also requires the oddly named `A()`, which I have return the same sequence as `GetResults`.

A test should report a few values, with and without a time period and with and without a provider. It should then check that every key field is populated as described and that Title falls back to the data source. It should also check that the replication number and unit carry through, that `IsInteresting` follows the flag, and that results come back in reporting order.